Binding a phone number to a user account currently succeeds as soon as the Binding request arrives, without checking the SMS verification code on that request. Binding should go through only when the request carries the correct code sent to that phone, and should otherwise answer "failed".

In the Binding case, the handler reads the stored code from Session["code"] when one exists, but then ignores it and writes out the result of bl1.bindPhone(name, qq, qqs, sa). Any caller can bind a number without proving they received the SMS. I want to compare the session code with Request["syzm"], the same field the phonecode check uses, and call bindPhone only when they match. Otherwise the handler writes "failed". I also want to reject an empty session code, so a request with no code sent and no syzm does not match on two empty strings. Keeping the check inside this case, instead of depending on an earlier phonecode call, means the Binding request carries its own proof.

The existing test calls Binding with no syzm, so it has to change. It should first send a wrong code, 000000, and expect "failed". Then it should send the code read back from the SMS and expect "success". The GetBinding and login checks that follow stay as they are. Whether the earlier phonecode step leaves the session code in place for Binding to reuse still needs a look. The test probably relies on it staying.